SegmentAccumulator, which turns a queue of measured chunks into text-flow segments, is hard to read and review. Its locals carry meaningless names such as flag, num, num2, val and contentChunk2, so it is not obvious which index marks the trailing-whitespace boundary, which value is the run's end, or which sums are width, ascent and descent. I want the class to read clearly, with names that say what each value means, so later work on merging and trailing whitespace can be reviewed safely. Segmentation output and the unknown-chunk error message must not change.

SegmentAccumulator works in a few steps. It trims the queued chunks. FindLastNonTrailingWhitespace then scans backwards for the last chunk that CanActAsTrailingWhitespace rejects, and returns -1 if it finds none. MergeBoundedRange is called for two passes. The first goes up to that boundary with the Whitespace hint. The second covers the rest with the TrailingWhitespace hint. Inside a pass, runs grow as long as each candidate CanMerge with the run's first chunk. CreateSegment concatenates the run's text, sums TextWidth and takes the maximum Ascent and Descent. The logic is fine. The trouble is that it is carried by locals named num, num2, val, flag and contentChunk2, and num means something different in almost every method. A reader has to re-derive each meaning: the boundary index in the entry method, the run end in MergeBoundedRange, the width accumulator in CreateSegment, and the loop index in FindLastNonTrailingWhitespace.

So the need is purely readability. Each local gets a name that states its role. In CreateSegment that means textWidth, ascent and descent, plus firstContentChunk for the chunk that supplies baseline offset, font and color. In CanMerge it means firstContentChunk and secondContentChunk. The run end in MergeBoundedRange becomes runEnd, and the backward scan uses index. The result of FindLastNonTrailingWhitespace becomes trailingBoundary, and the flag in CanActAsTrailingWhitespace becomes isTrailingWhitespace. The existing comments already describe these roles, so the names should match the comments.

I could also restructure things. CanActAsTrailingWhitespace could collapse its if/else into a single expression, and CanMerge could use pattern matching. I'm keeping the control flow exactly as it is. A rename-only change is trivially reviewable and carries no behavioural risk, and it keeps this step separate from any later logic change. One small extra cleanup belongs here anyway: the explicit (object) cast on measuredChunk.GetType() inside String.Format. A Type converts to object implicitly, and without the cast the call still binds to the single-object overload. The message "Unknown chunk type: {0}" is formatted the same way.

I need to watch for name collisions. CreateSegment already has a loop-local contentChunk inside the for loop. The chunk after the loop therefore can't also be called contentChunk, and firstContentChunk avoids the clash. It also fits the comment that a merged segment takes its style from its first chunk. The ascent and descent locals share names with the Ascent and Descent members in the `with` initializer. They differ in case and the initializer targets members, so this is unambiguous. The parameters start, end, upperBounds, whiteSpaceHint and lineHeight stay as they are, so no caller is affected. All the renamed identifiers are private locals, so nothing outside this file should need to change. I will still do a quick project-wide search to confirm that no other code depends on this class's internals.

I'm deliberately not touching anything else. That includes the second MergeBoundedRange call being bounded by this._queue.Count rather than input.Length, and the hint mapping in CreateSegment. Those questions deserve their own look, separate from a rename.

For tests, the goal is to confirm there is no change in behaviour. Existing or new tests should cover several cases. Adjacent chunks with the same font, color and baseline alignment should merge into one segment with summed width and maximum ascent and descent. A style change should split segments. Trailing skips and soft line breaks after content should become TrailingWhitespace-hinted segments, with two same-style skips becoming one. A queue holding only trailing-whitespace chunks should take the -1 boundary path. An unsupported chunk type should still throw NotSupportedException whose message includes the type name.